In the adventure map code, the block that toggles the "y" and "s" group objects every three stages stores the group index in a local named `num`. That name hides what the value means. Rename it so the intent is clear, and update the nearby comment to match. Behaviour must not change.

Inside the loop, when `i > 0` and `curNum % 3 == 1`, the code computes `curNum / 3` into a local called `num`. It then uses that value to find the child objects `"y" + num` under `copysGrid` and `"s" + num` under `scrollViewGrid`. The comment above already says the value is the group index; for example, stage 7 gives 2. But the variable name `num` sits next to `curNum`, and a reader can easily mistake it for another stage number. I want a name that says what the value is, so `groupIndex`.

This is only a rename within this block. The integer division, the string concatenation and the active/inactive logic that follows all stay the same. The comment names the variable too, so I'll reword it to use `groupIndex`. It's a local, so nothing outside the block refers to it. Because the concatenation does not change, the lookup keys stay the same. A quick check would be that a stage such as 7 still toggles "y2" and "s2".